TidalStreams exposes HighWaterPeriod and KnownSpring as public constants, and PortString offers a withTime option. These exist only to serve the test suite or go unused by the app. The public surface should shrink to what the app actually needs. The core prediction tests must keep checking the spring/neap fraction at springs, neaps and the next springs.

Today CorePredictionTests reads TidalStreams.HighWaterPeriod and TidalStreams.KnownSpring directly. It uses them to build P and to place CalculateNeapSpringFraction at a spring, a quarter synodic month later (neap) and half a month later (spring again). Those two constants are public mainly so the tests can reach them. Once I make them private inside TidalStreams, the test no longer compiles. I could add InternalsVisibleTo, but it seems simpler and more honest for the test to carry its own reference values. Those are the mean lunar semidiurnal period written as 12h 25m 14s, and the 11 Jan 2024 11:57 UTC new moon as epoch seconds. A comment names where both come from.

The values match what TidalStreams holds, so the assertions stay the same: fraction 1 at Spring and at Spring plus half of 29.530589 days, and 0 at the quarter. The test now pins the spring date independently, so if the production constant ever drifts, the test catches it rather than following it. Other tests that use P probably need the same local constant.